The method that fills the predefined-model thumbnail view in the assistant wizard uses local names that mislead readers. The wait dialog is called `wtDlg`. The wizard page it reads the sex choice from is called `dlgSex`, as if it were a dialog. The relative path to the info XML is called `nodeString`, as if it were an XML node. The localizer result is just `str`. I want these locals renamed so they say what they hold, so the method is easier to maintain. Behaviour, file lookup and the dialog lifecycle must stay exactly as they are.

This method clears `thumbView` and shows a wait dialog owned by the wizard form, with localized "please wait" text. It then takes the sex page out of `wizSheet.Pages` by `AssistantPages.SexPage` and builds a path. The path is a default male or female info XML under the exe folder, replaced by the `ModelPath` attribute from `preferences.dat` when that attribute is present. The method sets `m_bMale`, picks the symbol image, parses the file, queues the thumbnails and finally closes the wait dialog. The logic is fine. The names are not.

The problem is only the local names. `dlgSex` holds a `WizAssisSex` wizard page, not a dialog. `nodeString` holds a relative file path, not an XML node, which is confusing next to `XmlNodes` constants that really are node keys. `str` is typed `object` and holds a model path attribute. `wtDlg` is simply abbreviated. I'll use `waitDlg`, `sexPage`, `infoFile` and `modelPath`. I keep the `Dlg` suffix for the wait dialog because it really is a dialog. `infoFile` fits because the defaults are `male_info.xml` and `female_info.xml`.

I'm not restructuring anything else, though the code suggests options. I could fold the two near-identical branches into one lookup keyed on the settings node, or wrap the wait dialog in try/finally. Either would change control flow or exception behaviour. That belongs in a separate change, so this one stays a rename that reviewers can check at a glance.

A few details must survive exactly. The female branch assigns its default before reading the attribute, while the male default comes from the initializer. Both keep their `"\\"` prefix on the configured path. `m_bMale` must still be set before parsing, as the existing comment says. The comment about page 3 being a `WizAssisSex` still applies to the renamed `sexPage`, which is still dereferenced without a null check. In C#, `modelPath` can be declared in both branches because each sits in its own block, just as `str` was. I need to confirm that no field or property called `sexPage`, `infoFile`, `modelPath` or `waitDlg` exists in the class, because a local would shadow it. All uses sit inside this method, so nothing else needs to change.

A test should pin down that the same file is resolved. With no `ModelPath` attribute, a male selection should give `<exe>\Data\MalePredefined\male_info.xml` and a female selection the female default. With the attribute set, the result should be the exe folder, a backslash, then the configured value. The wait dialog should still be shown before loading and closed after `thumbView.EndInit()`.